When a subscriber's or publisher's initialization throws partway, the object is still marked as initialized, so later Initialize calls silently do nothing and leave it half set up. A failed initialization should leave the object uninitialized so a retry actually runs the setup again.

Today AbstractSubscriber.Initialize checks the disposed guard, then, if _initialized is false, calls DoInitialize inside a try whose finally sets _initialized to true. That finally runs even when DoInitialize throws, for example when the bus manager cannot hand back a tracker for the profile and CoherentGroup. The flag then claims success, and any later Initialize call skips the setup, leaving the subscriber without its tracker. The publisher has the same try/finally around its DoInitialize, so I'll fix both the same way.

I could keep the try/finally and add a catch that resets the flag and rethrows, but that is just a roundabout form of setting the flag only after DoInitialize returns. So I'll call DoInitialize and set _initialized = true on the next line. The exception still propagates unchanged.

One thing still needs a look: DoInitialize may leave partial state behind when it fails, and a retry would run on top of it. Tests should make DoInitialize throw once and succeed on the second call. They should assert that the first Initialize rethrows and that the second call really runs setup again. A successful Initialize should still be a no-op when called again.